When the tool runs from the command line with /o EXE (or ZIP), the written file follows whatever output radio button the category has selected, not the requested type. The command-line output type should decide the format, so scripted runs produce what they ask for.

Today the writing routine picks the format from the form's controls. It writes the "<FILE VERSION>" header when rdoOutHcf.Checked, and it appends the padded fileDataSize trailer when rdoOutExe.Checked. In a /o run the radio buttons still show the category's stored choice, probably HCF, so the requested type is ignored at the point where bytes are written. The conversion data already carries OutputType, so I will read that instead of the UI. I will compare it upper-cased against "HCF" and "EXE", which accepts any case typed after /o. I would rather not flip the radio buttons to match the command line, because that would overwrite the category's own saved choice.

I still need to check that the GUI path fills OutputType from the selected radio button, so that drag-and-drop keeps working. I also need to check that it is never null, since ToUpper would throw. The ZIP branch probably needs the same check. A test should start with /o EXE and /o ZIP while rdoOutHcf stays checked, and assert that a_txt.EXE and c_txt.ZIP are written correctly. A second test should confirm that the radio-driven EXE output still works.